A flying companion, such as a tamed griffon, follows its owner through the air, but nothing checks that it will also fight for the owner while airborne. When told to assist, it should attack nearby creatures while staying in flight, and it should still land when told to stay.

The current F2 test rides a tamed griffon, checks that it is flying, and checks that it trails the owner at a horizontal distance between 3 and 3.6. Then it sends command byte 1 over packet 8610 to make it stay and land. Assisting is never tested, so a regression where the flying follow behaviour blocks attacking, or where attacking forces the griffon to land, would go unnoticed. I'll extend this test rather than write a new one, because the host, the ride and the flight state are already set up here, and the stay step that lands the griffon should come last.

After the follow check, I spawn a pig near the owner with Riding.Creature. I send command bytes 2 and then 12 over 8610, which I take to be follow and assist. I run for two seconds and then check two things: the griffon is still flying, and the pig's health is below 20. The stay-and-land check stays at the end. The test name changes to say that the companion both follows and assists.